When sheet loading finishes, when the manager is torn down, and when sheets are reloaded, the Unity main thread blocks while it waits for the background load thread to exit. This can freeze a frame or hang the game if the worker is slow or stuck. The main thread should signal the worker to stop and carry on at once, and the worker should reliably notice that signal.

At the moment, once every request and waiting sheet has finished and the counts of m_GameInfoCommands and m_InfoObject match, the update path takes a lock on m_ThreadLoad, sets m_DoneLoad, joins the thread if it is still alive, and clears the reference. The teardown path does the same without the lock, and the reload path clears m_InfoObject and then calls m_ThreadLoad.Join() before calling requestSheetInfo. Each join stalls the main thread until the worker loop sees the flag and returns. That is the hang. The join also holds the lock on m_ThreadLoad, so if the worker ever takes that same lock, it could deadlock. I have not confirmed that.

I plan to drop all three joins and rely on the flag alone. For the worker to see a write made on another thread, m_DoneLoad has to be volatile. Otherwise the loop may keep a stale false value and never stop. I still clear the reference so the completion block runs only once per load. In the reload path, requestSheetInfo probably starts a new worker while the old one may still be winding down. I need to check how requestSheetInfo resets m_DoneLoad and whether the old worker can still Add into the freshly cleared m_InfoObject, since Add throws on a duplicate key. m_ErrorLoad is left as it is. A test should confirm that completion and teardown return without blocking, that the worker exits after the flag is set, and that a reload right after a load does not throw.